The free garnet hero summon has no coverage in the social run tests. We need a scripted run that takes the free summon once and then checks that it is spent. The player gains exactly one hero, and their garnet total does not change. When the gacha page is reopened, it shows the paid single summon in place of the free one, along with a countdown to the next free summon.

The social run tests drive a scripted client session through Run with an account id, a name and a list of steps. Each step is either a UI call like GachaPage.OnClickOpenPageGarnet, a "wait N", or a "show X" that records a widget's state into run.Shown. Other tests already cover the mail flow this way, but nothing checks that the free garnet summon is consumed. A free summon that silently charges garnet, or that stays available after use, would go unnoticed. I'm adding a test on a fresh account id, 610009, so its state doesn't collide with the other runs. Before the run I read the account through server.Game.Accounts.Get and record the hero count and the combined Garnet plus FreeGarnet.

The script opens the garnet page and records _garnetFreeBtn. It then buys the free summon, confirms through HeroGachaBuyPage, waits out the animation and closes. After reopening the page it records the free button, the one-summon button and the free-time label. Afterwards the account must have exactly one more hero and an unchanged garnet sum. Summing both garnet pools avoids depending on which pool a paid path would touch. The recorded states should go from the free button shown, to hidden, to _garnetOneBtn shown, with a non-empty countdown label. The wait lengths are guesses at animation time and probably need checking if the run turns out flaky.